When a rule that tags a piece is switched off, the piece always falls back to the default tag. This wipes out the Stop tag that another rule still active on it (Stop or Shut) gives it, and it drops a piece's own tag, such as a word tile's Push. Switching a rule off should leave the tag any other active rule requires. If no such rule remains, the piece should get back its own tag.

Right now PushStop's OnEnable stores the current tag in originalTag and sets the push-stop tag. OnDisable ignores the stored tag and writes Pub.STRING_TAG_DEFAULT. This causes two problems. First, PushShut also gives the push-stop tag, so disabling one of Stop or Shut while the other is still on clears the blocking tag. Second, originalTag is captured at enable time, so it can already hold a tag another rule put there, which means it is not really the piece's own tag. I record originalTag once, in Awake. In OnDisable I keep STRING_TAG_PUSH_STOP when a PushShut is present and enabled, and restore originalTag otherwise.

PushShut and PushPush need the same treatment. PushShut should check for an enabled PushStop. PushPush should return early from OnDisable when an enabled PushStop is present, which matches its OnEnable guard. A test should toggle Stop, Shut and Push on one piece and check the tag after each step. It should also check that a word tile gets back "Push" after its Push rule turns off.